When the process area picker is set to show users and someone expands a team area, no people appear under it. Only sub-team areas are listed, so a member can't be picked from the tree. With users shown, expanding a team area should also list its members by display name, below the child team areas, so a person can be chosen from that team.

In PopulateChildrenTeamAreas the data provider already fetches the users through GetUsersForTeamArea when the expanded item is a team area. It then loops only over teamAreas and inserts each one by name into the result. The fetched users are dropped, as the comment there admits. The fix is to turn each ContributorWorkingCopy into a ProcessAreaTreeItem of type CONTRIBUTOR, named by user.Name, and add it after the loop. I don't want to interleave people with team areas alphabetically. So I insert through TreeItem.InsertByName with teamAreas.Count as the starting offset. Users stay grouped after the child team areas and are sorted only among themselves. I still need to check that InsertByName accepts such an offset, and that the CONTRIBUTOR constructor takes a null handle with the contributor as the fourth argument. The stale comment goes away. If users is never assigned for a non-team item, the new loop must still handle that case cleanly. I need to check what it is initialised to.

The test should cover the simplest real case. I set up a project area with one team area and one member, Alice Example. I then expand a TEAMAREA item with ShowUsers set to true and a null monitor. Exactly one child should come back, named after the contributor's display name and not the user ID. The test also needs the ui and processareapicker namespaces.